Asymmetric anchor groups have no test checking that the elastic anchor forces in the base-mounted calculation satisfy statics. A known mistake is to apply the extreme-fibre distance to every anchor. On symmetric layouts that can still look correct, but on an uneven pattern it inflates the tension, so anchors get overdesigned without anyone noticing. I want a regression check on a deliberately asymmetric pattern. It should confirm that the anchor forces sum to the vertical force and reproduce both applied moments, and that the governing anchor tension matches a hand calculation.

The base-mounted design distributes Fz, Mx and My to the anchors as elastic forces stored in `b.force.Nz`, paired with `b.design.Anchor.Coordinates`. The existing tests probably use symmetric patterns. On those, a formula like M·c/I with c taken as the extreme distance cannot be told apart from the correct M·x_i/I, because every anchor sits at ±c. A triangle with vertices (-1, -√3), (-1, √3) and (2, 0) breaks that symmetry. With a 60° increment, every rotation puts the anchors at -1, -1 and 2 along the bending axis, so Iy = 1 + 1 + 4 = 6. The extreme-fibre version gives 28224·2/6, which is about 9069 once the -1016/3 share of Fz is added. The correct value for the x = -1 anchors is 28224/6 − 1016/3, about 4365.3 lb.

I check statics rather than each anchor value, because statics holds whatever sign convention the module uses internally. The three equilibrium checks are ΣNz = ForceZ, ΣNz·y = MomentX and ΣNz·x = −MomentY. I add one hand-computed check on the maximum Nz so a wrong but balanced split would still fail. I also assert that `CriticalAngle` is 0, since the expected maximum relies on the 0° case governing, where My = Fp·24 = 28224 lb·in. Tolerances are three decimal places.

For setup, I open the default base-mounted template with ACI 318-14 and turn on seismic loading. I select the standoff-without-grout type, probably so the anchors act alone without plate bearing. The anchor list must also be mirrored into `Globals.Default.PlateAndAnchorData`, and `CanCalculate` and `IsDataPopulationComplete` must be set before calling `CalculateBaseMounted`. I still need to check whether the production distribution code already gives these values or needs a correction.